The Employee Review Ratings editor can't be used. Opening it hits a ShowDialog that just throws NotImplementedException. Users should be able to open it, titled "Employee Review Rating Choices", and edit the rating choices stored in the EmployeeReviewRatings table, as other simple lookup lists allow.

Right now frmEmployeeReviewRatings is a bare Form with an empty constructor and a ShowDialog(owner, connection) overload that throws NotImplementedException. Employee review types, races, injury types, skills, unions and the others are stubbed the same way. Each is just a single-column list of choices in one table, so writing a separate form for each would repeat the same grid-and-save logic. I'll derive from frmLookupList in ApexCompanyCtls instead. Its constructor takes the table name, the window title and an optional ID column name. I pass "EmployeeReviewRatings", "Employee Review Rating Choices" and null, since no explicit ID column is needed here.

Removing the throwing ShowDialog means callers fall back to whatever ShowDialog signature frmLookupList exposes. Call sites passing a SqlConnection still need a look to confirm they compile and behave correctly. The using directives for System, SqlClient and WinForms become unnecessary. A test should open the form and check its title and the table it loads and saves.